When a user presses "Save" on an open report, the intermediate data is saved apart from the page the report belongs to, not in that page's own data context. The same report can then be saved in one place and read or edited in another, so changes may not land together or may disagree with what the page shows. Saving a report should write it through the current page's context.

Right now the ReportSave action takes the selected ReportDocument and calls doc.SaveReport() with no arguments. That goes through the old AppServerVelbevoClient path, so the save is not tied to the page the user is working in. Other code for the offline application already treats each page as having an OfflineDbSessionContext: the template selection form reads from Program.MainWindow.MasterDetail.CurrentView.Context, and the editor control receives its context from outside. Saving is the last place that stays outside that model. I'll take the current view's context, pass context.Session to SaveReport, and then call context.SaveChanges() so the write is committed in that same context.

This means SaveReport needs an overload or new signature that takes a session, which I have to check in ReportDocument. The action's attribute must now be written as OfflineApplication.Model.ActionAttribute, because the new usings can make plain Model ambiguous. The existing catch block still covers errors from SaveChanges. One edge case to look at is CurrentView being null or not being the report's page. A test should check that the saved report can be seen through the same page context right after Save.